When a bus or taxi booking arrives from a travel integration without any vehicle information, building its display label fails with a null reference instead of producing a label. Such bookings should still get a readable label made from the departure and arrival cities, with the vehicle type simply left out when it is unknown, so the import does not break.

In GetBookingLabel, the BusOrTaxi branch formats "{0} {1}-{2}" with Vehicle.Type, the first segment's departure city and the last segment's arrival city. The city parts already use null-conditional access, but Vehicle is dereferenced directly, so a booking with no Vehicle throws. The doc comment even says bus/taxi "needs Vehicle", which reflects the assumption rather than what integrations actually send. I'll switch to Vehicle?.Type so string.Format gets null and renders an empty slot, and update the comment to say the vehicle type comes first only when Vehicle is set.

I'm keeping the fix narrow instead of reworking the format to drop the leading space when there is no type. The label will then start with a space, which probably matters little for display, and it keeps the output unchanged whenever Vehicle is present. Hotel (Location.Name) and Car still dereference without guards; the comment continues to state those requirements, and I'm not changing them here. A test should pin down that a BusOrTaxi booking with null Vehicle yields " Departure-Arrival" without throwing, and that a populated Vehicle still gives "Type Departure-Arrival".